LicenseInfo keeps a type reference and exposes it through an internal property that nothing reads. This is part of a wider sweep removing unused members. The class should carry only what callers actually use, so it is smaller and easier to follow.

Right now LicenseInfo stores a Type in `_type`, takes it as the first constructor argument, and exposes it through the internal `Type` property. As far as I can tell, nothing consumes that property. The only thing the class needs to hold is the `_licensed` flag. I'm taking the field, the property and the constructor parameter out together. I could leave the parameter and just ignore it, but that would keep a misleading signature around, and dropping it lets the compiler find every construction site.

`Validate` keeps its internal shape, `type` parameter included. That's because its callers pass it in, and changing it would spread this cleanup further than it needs to go. Only the way it builds the result changes. Other `new LicenseInfo(...)` calls elsewhere in the project still need a look so they can be updated to the single-argument form. I'll also search the whole project for any remaining reads of `.Type` on a LicenseInfo, since the class is internal. A clean build is the main check. An existing test that asserts on the licensed flag should pass unchanged.